The table-of-contents export still uses the old ClosedXML hyperlink property on cells, which the ClosedXML version we are moving to probably no longer supports the same way. The links must keep working: each table code jumps to its sheet, or to the first " C1" copy for sheets multiplied per context.

Today the exporter writes each table code into column 1 of the table of contents. It assigns a new XLHyperlink pointing at "'code'!A1" through the cell's Hyperlink property. When the table is reported and its sheet is multiplied per context, it then rewrites that hyperlink's InternalAddress so the link targets "'code C1'!A1". The newer ClosedXML API probably drops or deprecates the settable Hyperlink property in favour of SetHyperlink and GetHyperlink, the same way the template copier moves from DataValidation to GetDataValidation. So I switch both uses to the method form and leave the addresses as they are.

The per-context case is the one to watch. It relies on GetHyperlink returning the same object that SetHyperlink stored, so that changing InternalAddress actually changes the cell's link. I still need to confirm this in the new version. A test should export a workbook with one plain table and one context-multiplied table. It should then check that each table-of-contents cell links to the right sheet address.